Game code needs a simple way to ask HSPCore whether the player is logged in (not at all, as a guest, or with an HSP account) and whether that login holds. Today callers must interpret the raw native login type and state themselves.

HSPCore already exposes GetLoginType() and GetState(), which return native-ordered values. Callers that only want to know "not logged in, guest, or real account" and "did login succeed" would each have to map those raw values themselves. The new HSPProperties class holds HSPLoginStatus and HSPLoginResult enums for exactly these questions, so I am adding two read-only properties on HSPCore that derive them from the existing getters. I am not storing any cached state that could go stale.

For status, HSPLoginType.UNKNOWN maps to NotLoggedIn and GUEST maps to LoginAsGuest. Every other login type falls through to LoginViaHSP, so any other type, including one added later, counts as an account login. For the result, only HSP_STATE_ONLINE counts as LoginSucceeded, and every other state reports LoginFailed. A test should pin down each login-type mapping, the default branch, and that each non-online state yields LoginFailed.